The main form's code carries several misspelled or misleading member names: a data grid named with a swapped "gdv" prefix, another with a tripled "s" in "Messsage", a "begin conversation" menu item spelled "Converstion", an "intrastructure" column field, a GUID-column field whose name does not say which grid it belongs to, and a constant for the per-server XML element that reads like a server value. Some code also has needless casts and conversions. Please clean these up so the names read correctly and match their neighbours, without changing behaviour or the saved server list format.

The form keeps its saved servers in an XML document: a `myServers` container holding one `oneServer` element per server, each with `name`, `login` and `authentication` attributes. The constant for the child element is called `Server`, which sits next to `ServersElement` and reads like a server name, not an element name. In the save path the same three attributes are built in two branches, one when the container already exists and the server was not found, one when it does not exist, and both use a local called `serversElement` for what is a single server node and `att_serveraddress` for every attribute, including login and authentication. I want the constant to pair with `ServersElement`, and the locals to say what they hold. The string values stay as they are, so files already saved still load.

The control fields have typos that have spread beyond this file. `gdvForwarded` breaks the `dgv` prefix every other grid uses, and `dgvMesssageTypes` has a tripled "s". The menu item `beginConverstionToolStripMenuItem` is misspelled too. These names also appear in the designer initialisation, the `BeginInit` calls, the menu's `DropDownItems.AddRange`, and in handlers such as `dgvMesssageTypes_MouseClick`, `dgvMesssageTypes_CellMouseClick` and `beginConverstionToolStripMenuItem_Click`. So the fix has to cover the field declarations here, the designer file, the handler methods, and probably the event wiring, which most likely lives in the designer too and needs a look. `intrastructureColumnName` is a plain typo, and `guid_column` is really the column name last clicked in the broker grid, compared with "GUID" before showing `cmsGuid`. Calling it `brokerColumnName` matches `messageTypeColumnName` and the new infrastructure name.

I'm doing straight renames, not adding wrapper properties or keeping old names as aliases. These are private fields on a form, so nothing outside the project should bind to them. The one real risk is code that finds members by string, such as the UI tests, which look up grids, tabs and handlers by name. Those strings compile either way, so they have to be updated by hand or they will fail at run time, not build time.

A few small simplifications fit in here. `node.Attributes[0].Value` is already a string, so `.ToString()` on it does nothing. The `(string)` casts on `cbServer.SelectedItem` inside `string.Format` are not needed, since Format takes objects. With a null item the cast gives null and Format writes it as empty, and passing the object straight in behaves the same. The combo box is filled with attribute strings, so no non-string item should appear. The temp-folder cleanup can loop over `Directory.GetFiles(tempPath, "*.*")` directly, without a local array.

I'm leaving the two copies of the attribute-building code in the save path as they are. Merging them into a helper would be a reasonable follow-up, but here it's enough that both copies get the same new names and keep building the same element. I'll check that nothing in the load path relies on the old constant name.

For tests, the existing UI test that walks every tab and its grid should pass once its name pairs use the corrected spellings. The message-type test that clicks the "XML schema collection" cell and then opens the schema should still produce exactly one `.xml` file in the temp folder. I'd also like a check that saving a new server writes a `oneServer` element with the same three attributes as before, so the renamed constant and locals are proven not to have changed the file format.